The helpers that list an element's members by type, such as GetAllMembersOfType and GetDirectMembersWithType, are only available from inside element classes. Code that holds an element through one of its interfaces, for example a section reached as ISectionLike, cannot run the same queries. I would like these queries to work on any element, whatever type the caller holds it as. Existing callers must keep returning the same members so that fittings, sections, shapes and joint handling behave exactly as they do now.

Today the section class calls GetAllMembersOfType and GetDirectMembersWithType without a receiver. That works only because they resolve as inherited instance methods. AvevaFittings, the datum checks that find the start and end fixings, and the joint gathering in SetPosition all rely on this. I plan to expose the helpers as extension methods on the element abstraction so that interface-typed code can use them too. C# does not bind a bare call to an extension method, so every unqualified call site needs an explicit this. receiver. That is purely mechanical and keeps the semantics. The same applies to the other section-like class, the shape and framework hierarchy classes, and probably more call sites I still need to look for.

I could instead keep thin instance wrappers in the base class that forward to the extensions. That would leave two members with the same name and invite ambiguity, and call sites would use one or the other inconsistently. Qualifying with this. is cleaner. Moving or importing namespaces may also make a short name such as Startup ambiguous. Where that happens I will fully qualify it, as in Base.Utils.App.Startup.IsLoggingModule.

The filtering logic must not change. The start check still uses ProportionalDistance within 0.01 of zero, the end check within 0.01 of one, and both skip a Fixing that is null or that equals the opposite joint. Tests should pin down that AvevaFittings, Sections and Shapes return the same members, that REVI subframeworks are still separated, and that SetPosition still collects the joints passing IsJlPlFixingPassingJoint before it moves anything.